Sales receipt posting to QuickBooks gets two things wrong. The excise AL tax cross-reference is matched on the tax type, not the tax name, so the lookup probably fails or matches the wrong row. The Sales COGS journal entry also puts its debit and credit lines on the wrong sides. Excise AL tax lines need to resolve correctly, and COGS entries need to debit COGS and credit inventory for positive amounts.

In the receipts path, the excise AL branch looks up `.TaxItemXref` by comparing `x.TreezValue` to `taxRecord.Area_Tax_Type`. The other tax lookups nearby probably key on the Treez tax name, and the cross-reference values are probably entered that way. If so, the type-based match finds nothing, `findExciseALXref` stays Nothing, and `exciseALTax` drops to False even when an item ID is configured. I'll compare against `Area_Tax_Name` instead. The null and empty checks on `.QBExciseALTaxItemID` stay as they are. I still need to check how the xref table is filled to confirm this.

In the COGS consolidation, the branch that creates a credit for a positive amount runs when `ItemDescription = "To"`, and the comment claims "To" is COGS and credits. That is backwards: a sale relieves inventory and expenses COGS. The credit-on-positive branch should run for "From", the inventory asset side. I'll switch the condition to "From" and rewrite the comment so it matches. Negative amounts still flip sides and post their absolute value, so returns become a credit to COGS and a debit to inventory. I considered swapping the LineType assignments inside the branch, but changing the one test is smaller. Tests should check that each Sales COGS entry balances, and that positive amounts debit the COGS account and credit the inventory account.